In SaveAsHtmlFile, the temporary file path is held in a variable called emlFileName. The file it names is an Outlook .msg file, not an .eml file. It is later read back with GetMessageFromMsgFile and CreateItemFromTemplate. The wrong name misleads anyone reading or changing this code about the format of the file. The variable should be named for what it holds, and behaviour should stay exactly as it is.

The method saves the email to a temp path built from "IXDEVOFilePrinter_Temp.msg". It uses taskObjects.EMailRDO.SaveAs when the Redemption object exists, and taskObjects.EMail.SaveAs otherwise. It then either reopens that file through Session.GetMessageFromMsgFile to write HTML with embedded images, or opens it with OutlookApplication.CreateItemFromTemplate. Finally it deletes the file. Every use treats the file as MSG, but the local is called emlFileName. That is a naming slip, not a behavioural bug. The name could tempt someone to pass the file to code that expects EML, or to "fix" the .msg extension to match it.

The least risky fix is to rename the local to msgFileName everywhere it appears: the declaration, both SaveAs calls, GetMessageFromMsgFile, CreateItemFromTemplate and File.Delete. The path string and the call sequence stay as they are. The variable is local, so nothing outside the method needs to change. The other option would be changing the extension or the save format to match the name, but that would change behaviour and break the MSG-based readers. A rename carries no new edge cases. A test only needs to confirm that the method still produces the HTML file and removes the temp file, which existing coverage of this path probably already does.